The ODBC helper checks native call results (environment allocation, connect handle, statement handle and direct execute) by comparing against a bare 0. A reader has to know that 0 means success in ODBC to follow these checks, and the file is inconsistent where named return codes are used elsewhere. I want these checks to state their intent through the standard ODBC success code, with no change in behaviour.

Right now SQLAllocEnv, SQLAllocStmt and SQLExecDirect each store their result in rc, SQLAllocConnect's result is compared against rc, and the code treats anything other than literal 0 as a failure. It then reports through ClassExtension.ErrorDealing and, in the query paths, returns null. The logic is fine for this purpose, but the magic number hides what it means. I'll compare against SQL_SUCCESS instead. This is probably already declared as a constant in this class alongside the P/Invoke declarations, and because no other file changes, I need to confirm it resolves here and equals 0. Otherwise the behaviour would quietly shift.

I'm keeping this strictly a naming change. I'll replace every `rc != 0` check against these calls: the environment init, the inner check after SQLAllocConnect, and both SQLAllocStmt/SQLExecDirect pairs in the two query routines. I'll leave the surrounding control flow and messages alone. The odd `rc == SQLAllocConnect(...)` shape, the early returns that skip SQLFreeStmt, and the treatment of SQL_SUCCESS_WITH_INFO as a failure are separate questions that need their own look rather than being folded in here. Because the compiled comparisons are identical, a test should pin down that a zero return still proceeds normally and any nonzero return still triggers the same ErrorDealing message and null result. That is only practical if the native calls can be stubbed. Otherwise, a review plus a run against a working DSN is the realistic check.